Magic values for the Keeper Stone, such as its name token, prefab name, herd key and store size limits, are repeated as literals in many files. They can drift out of step, for example a config range that no longer matches the clamp in the store code. Each value should be defined once and reused everywhere.

The store setup in this file hardcodes "$afh_stone_name" as the Container's m_name. It also raises the configured width to at least 1 with a literal, while the config binding separately writes a range of 1 to 8 and defaults of 4 and 2. The hover code, the debug command, the placement patches and the registry scan each repeat "AFH_KeeperStone" or "$afh_stone_name". If someone changes one copy and misses another, the names or limits disagree with no error.

I will point this file at KeeperStone.NameToken and KeeperStore.MinSize, matching the constants the other files will use. The width calculation keeps its logic: positions known gives the larger of c and MaxX + 1, otherwise the larger of c and WidestBefore1019. Only the floor now comes from MinSize. A test should confirm that a configured 0 still rises to 1, and that the config range equals MinSize through MaxSize.